Several things go wrong in the exercise window. When the "Aléatoires" mode is on, the first question after pressing start does not get its own randomly drawn operation. The progress chart puts the day's score on the first series rather than on the student's own series. On days whose date has an accent in it, the once-per-day save check can let a second record through. The saved time still carries the "temps écoulé : " prefix. The update button does nothing. Students and teachers need each record and chart to be right, and the button should take them to the maker's website.

Start-up is where the random mode fails. The start handler resets the timer, then calls alleatoire2, alleatoire1 and gestiontable to build the first question. It never draws an operation for random mode, so the first question uses whatever operation was there before. After a right answer the flow is different: chooseImg runs first, and the operands that depend on the operation are drawn after it. I'll do the same here. When Aléatoires.Checked is true, I call chooseImg before alleatoire2 and alleatoire1. That keeps one ordering everywhere, rather than patching the first question some other way.

The chart code adds the point through Chart1.Series(0), but it sets the label and label colour on Chart1.Series(eleve.Text). When the student's series is not the first one, the value and its styling end up on different series. I'll index the point by eleve.Text as well, so all three refer to the same series.

The save routine has two faults that come from accents. It reads the student's .ini with ASCII encoding, while File.AppendText writes UTF-8. It then looks for Date.Now.ToLongDateString in that text to refuse a second save on the same day. Under a French culture, months such as février, août or décembre are probably spelled with accents. ASCII decoding garbles those characters, so Contains fails and a duplicate line gets appended. Reading the file as UTF-8 fixes the check. The second fault is that the time field strips "temps ecoulé : " with no accent on the first e. The label shows "temps écoulé : ", so nothing is stripped and the prefix goes into the record. I'll correct the text to match the label exactly. The record layout stays date|student|mode|score %|time|errors, which the results window splits on "|".

The empty maj_Click handler gets a Process.Start call that opens the maker's site in the default browser. Tests should pin down a few things. In Aléatoires mode, the question shown right after start should already be of a drawn operation, and the answer should match it. A saved line should end with the bare time and the error count. A second save on a day whose long date has accents should still be refused. The chart point should land on the student's named series.